The data-entry form for adding custom components still uses the old RENVEVIA-prefixed names for the application title constant and the list helpers. This happens in the message boxes for an empty name and a duplicate name, in how the selected database index is read, and in how a chosen existing component's name is copied into the name box. The rest of the project is moving to the AFT-prefixed names. This form should follow so it keeps building and its dialogs carry the current application name.

Today DataAddForm calls the RENVEVIA versions of everything it shares with the rest of the project. The name-validation message boxes pass RENVEVIAAppName as their title. One fires when the trimmed name is empty; the other fires when CUSTOM.GetCustomCompIndex finds the cleaned name already in use. CurrentDBIndex reads CMB_DataBase through RENVEVIAListSelectedValue. The LST_ExistingComponents selection handler fills TXT_Name through RENVEVIAListSelectedNameText. Other forms, such as PumpOptimizationForm, OrificeForm and DatabaseManagerForm, are switching to AFTAppName, AFTListSelectedValue, AFTListSelectedNameText, AFTListAdd and ToUpperAFT. If the shared definitions lose the old names, this form would stop compiling. Even if they don't, it would show a different dialog title from its neighbours.

The fix is a plain rename at each call site to the matching AFT name, with the same arguments and call form. I am not adding a local wrapper or alias, because that would keep the old prefix alive in one corner of the code. Behaviour should stay identical. The empty-name check still returns focus to TXT_Name and exits. The duplicate check still exits without adding anything. The selected value and name text come from the same controls. I still need to check that the AFT list helpers return the same types as before, since CurrentDBIndex assigns the result to an Integer. A quick manual check should confirm that both message boxes show the expected title. It should also confirm that choosing an existing component still copies its name into TXT_Name.